The firewall setup creates the Windows Firewall COM objects for the policy and for the NETCFG_IN and NETCFG_OUT UDP rules in a way that gives a poor failure when the class cannot be resolved. When lookup by name fails, the error says nothing about which COM class was missing. All three objects should be created by ProgID through one helper that reports a missing or failed class clearly. Rule setup must behave exactly as today: same names, same protocol, same port range, same skip-if-present checks.

Today the method builds an `INetFwPolicy2` from the "HNetCfg.FwPolicy2" ProgID. It reads the current profile types, then scans the existing rules and sets `_IN` and `_OUT`. For each flag that is still false it creates an `INetFwRule` from "HNetCfg.FWRule" and fills in the name, UDP protocol and ports. All three objects come from `Activator.CreateInstance(Type.GetTypeFromProgID(...))`. The weak spot is the lookup: `GetTypeFromProgID` returns null when the ProgID cannot be resolved. `CreateInstance` then throws an argument-null error that never names the missing COM class. That is hard to diagnose from a log on the machines where this runs.

I'm switching the three call sites to `Microsoft.VisualBasic.Interaction.CreateObject`. It takes the ProgID directly, does the lookup and activation in one step, and throws a COM-related exception when the class can't be created. I could keep `Activator` and add a null check with a custom message at each site. That repeats the same guard three times, and a framework helper built for exactly this job is simpler. The casts to `INetFwPolicy2` and `INetFwRule` stay as they are. ProgIDs are case-insensitive, so the mixed casing of "FwPolicy2" and "FWRule" keeps working.

The project needs a reference to Microsoft.VisualBasic, which I still need to check. The firewall interop types are probably embedded locally: the `NetFwTypeLib` enums carry `TypeIdentifier` attributes, and that file goes in alongside this change. A test should confirm that both rules still appear when missing, and that the OUT rule keeps the UDP protocol and the "32320-32321" ports. It should also confirm that nothing is added when both rules already exist, and that a failed COM creation surfaces as an exception rather than a null-argument error.